The external hundi receipt form does not work under Mono. On load, it assumes the print preview's toolbar is a ToolStrip, so opening the form fails there, and its page drawing has to go through the shared print helper. Separately, when a box is received and the user declines to print, the form forgets the new receipt. PRINT then cannot print it later, and RECEIVE can be pressed again for the same box. Both paths should behave correctly.

On load, the form replaces the first button of the preview toolbar so that printing from the preview goes through PrintDialog1. It does this by casting PrintPreviewDialog1.Controls(1) to ToolStrip. Under .NET that control is a ToolStrip, but under Mono it is a ToolBar, so the cast throws. I don't want to drop the custom button, because the PrintDialog step matters. So I keep the existing code when the control is a ToolStrip. Otherwise I hand the dialog and PrintPreview_PrintClick to printClass.ReplacePreviewPrintButton, which swaps the ToolBar button.

For the same reason, I move the body of PrintDocument1_PrintPage into its own ReceiptPage routine and have the handler call printClass.DrawPage with it. That routine disposes e.Graphics through its Using block, so any per-platform handling probably belongs in DrawPage and not in every form.

In the receive path, answering No to "Do you want to print receipt" runs clear(), refreshes the combo and count, and returns. That leaves no trace of the receipt just made. After the refresh, I set txt_t_id.Text to x, so PRINT can print it later and a second RECEIVE is refused. UpdateExernalHundiCollection rolls back on failure without ever opening a transaction, so I give it a matching transbegin.

A test should receive a box with the print prompt answered No. It should check that a type-6, status-11 transaction exists with a temporary receipt. It should check that the grid row shows "Temp-" plus the receipt number and the hundi code. A second RECEIVE should report "Already Received" and create no new receipt. Deleting the grid row should set the status to 91 and reset rpt_t_id to 0.